The timeline view misbehaves in several ways. When a touch that the timebar or grid handles, or one made in adding mode, ends or is cancelled, the grid's gesture is never closed, so its state leaks into the next touch. The selected-time marker can be drawn on the wrong duty row, or drawn when nothing is selected. Rebuilding the auto-movement buttons crashes when there is no list of unassigned moments. Log-range property changes can stop reaching the view. All of these should behave correctly.

In the touch handler, when OnTimebarTouch or OnGridTouch reports the event as handled, the method returns true right away. The adding-mode branch also returns true early. Both exits skip the Up/Cancel handling further down, so GridController is probably never told that the gesture finished. I want each early exit to call GridController.EndGesture("OnTouchEvent") on Up or Cancel just before it returns. That keeps the existing control flow intact, which seems safer than merging the branches. A test should check that a handled Up, and an Up in adding mode, both end the gesture, and that Move events do not.

When the selected-time marker is drawn, only LeftEdge and Location are set. Its row and visibility keep whatever values they had before, so it can show a stale row. I plan to set DutyRow from GridController.SelectedMoment.DutyStatus and Visible from GridController.HasSelection right before Draw. I still need to check that SelectedMoment is never null when nothing is selected, because reading DutyStatus would then throw.

The button refresh removes the old buttons and then loops over unassignedAutoMovementDutyMoments without checking for null. I will return after the removal when the list is null, so stale buttons are still cleared. Near the top of the file, the PropertyChanged handler is detached from _currentLogRange and never reattached in that block. Removing and then adding it again leaves exactly one subscription. Tests should cover a null moment list and confirm that a single property change fires the handler once.